The daily closing report test only checks that clicking Print opens a preview window. It never prints, so nothing confirms the report carries the day's sales and totals. The test should print from the preview through the default stored layout and check that the printed totals are right, with the void netting out its sale.

Right now DailyClosingReportPreviewsTheDays shows dlgDailyClosingReport, clicks btPrint, records each form that opens, and asserts the only one was "Preview". That shows the preview comes up, but a broken layout or wrong sums would still pass. I want the test to go one step further: inside the form callback, find the preview's single ToolStrip, click its "Print" item, then close. Afterwards I read what was printed through PrintedTexts, starting a second before the dialog opens and filtering on "Daily Closing Report". I expect exactly one document, containing the total row "Total | | 46.00 | 0.96 | 46.96" for gross, tax and total.

The report prints through a stored layout, so before the dialog opens the test has to import the default XmlSto.xml from the program's base directory with clsXmlSto.ImportXmlSto, the same way the update pass does. Otherwise there is probably no layout to print. The same import-then-print approach fits the A4 receipt test in PrintingTests. The expected total depends on the sales fixture including a void that cancels its sale, so that fixture probably needs checking if the figures drift. The test name changes to match what it now checks.